When a stack sits in a folder whose name has capital letters, result paths are built from the whole path lower-cased. On a case-sensitive file system the results land in, or are looked up from, a folder that does not exist. Only the file name should be lower-cased, and the folder should keep its case.

In the batch loop here, each stack path is run through ToLower before ".tif" is replaced with "_anal.xls", and the workbook is opened read-only from that path. The other save and open paths in the program derive their result names the same way. The whole path gets lower-cased, folder included. That is harmless on a case-insensitive file system. On a case-sensitive one, a folder with capitals becomes a different, missing folder. The lowering exists only so that ".TIF" matches the ".tif" replacement and so the file names come out consistent. So I will lower-case just the final name component through a shared helper, lowerCaseFileName, and use it everywhere the program derives a result path, not only here.

The Replace still hits a ".tif" inside a folder name. I will keep that behaviour and update the comment. The short-name extraction elsewhere searches for a literal backslash, so it should use the platform directory separator instead. Tests should copy stacks into a temporary folder with capitals and check several things: saving and reopening work, the structure name written to the sheet is lower-case, and writeExcelAll runs without raising any message box.